Some local names here describe the wrong thing. The address from the hostname lookup is called `localIp`, but it is whatever the name resolves to. The version read from the installed printer driver is called `targetVersion`, which suggests the store version it is compared against. A few log calls are written as interpolated strings even though they contain no placeholders. I want the names to say what each value actually is and the log strings to be written as plain literals. Behaviour must stay exactly the same.

The hostname check awaits `hostName.ResolveIpAddress()` and stores the result in `localIp`. It returns false when the result is null or does not equal `expectedIp`, and otherwise logs a match together with the retry count. That value is the address the name resolved to, not necessarily a local one. I'll call it `resolvedIp` everywhere it appears, including the warning and info messages. In the driver update path, `driverInfo` is pattern-matched to `PrinterDriverInfo` under the name `invariantInfo`, and the meaning of that name is unclear. Its `GetDriverVersion()` result is named `targetVersion`, yet it is the installed version being compared with `latestStoreEntry.Version`. I'll rename them to `printerDriverInfo` and `installedVersion`, so the null-or-older condition reads the way the comment above it describes.

The "Unexpected exception in host name ping." and "Host name resolved successfully." strings have a `$` prefix but nothing to interpolate. Dropping the prefix produces identical text. I'm renaming rather than restructuring because the logic is correct. Extracting helpers or changing the comparison would add risk to a pass that is only about clarity. The same style of cleanup goes through the related view models as well: clearer field and lambda parameter names, `IPAddress.Broadcast` in place of the parsed literal, and a redundant cast removed. That last one still needs a check that the `PollingTimer` overload resolves the same way without it.

Every rename is local, so nothing outside these methods should need to change. The interpolated log messages keep the same wording, with only the variable name inside them changed. Existing tests should pass unchanged. At most I'd pin down that a mismatched resolved IP still returns false, that a null installed version still triggers the store install, and that a version equal to the store entry's does not.